When points are inserted at the front of the series, the evenly-spaced and sorted tracking is often wrong. A two-element result is never checked, the step where the new points meet the old ones is skipped, and a descending first step is accepted. Resetting also leaves a stale spacing behind. Front inserts should keep these flags accurate, because code that relies on them can misbehave when they are wrong.

When index is 0, the code only looks at the data if count is greater than 2. It takes list[1] minus list[0] as the new spacing and then compares pairs only while i is below insertedCount. So a series of exactly two elements is never checked. The pair where the last inserted element meets the first old element is also never compared, so an uneven join goes unnoticed. The first difference is never compared against TemplateQueue's SearchOptions value either, which is probably a zero or minimum. So a negative first step quietly becomes the spacing, and pm and pn stay true. I read pm and pn as the sorted and evenly-spaced flags, though the names are unclear.

My plan is to lower the guard to count greater than 1. If the first difference is below SearchOptions, I clear pm and pn and return. The loop then runs through insertedCount + 1, bounded by count, so it covers the join and one old pair beyond it.

Separately, GenerateAssembly() restores pm and pn but keeps the old spacing. It should also clear hasSpacing, so the next check does not compare against stale spacing.

Tests should cover a two-element front insert, an uneven join, a descending front insert, and the reset dropping the earlier spacing.